In the candidate view's code-behind, several combo-box setup routines (province, department category, employee nature, unit nature) store the result of a one-shot query in a local DataTable variable. Each variable is used once and then dropped. The save handler does the same with the confirmation result. These names are awkward (bMBM, cYXZ, dWXZ, re), make the methods noisier, and hint at a reuse that never happens. Please tidy these spots so each value is used directly where it is needed. Behaviour must stay exactly the same: same queries, same bindings, same event handlers, same confirmation prompt and cancel path.

Each init method follows the same pattern. initProvince, initBMLBItems, initCYXZItems and initDWXZItems each call a Sql helper with a fresh command from DBUTils.getCon().CreateCommand() and put the DataTable in a local. They then assign that table's DefaultView to the combo box's ItemsSource. After that they set SelectedValuePath to "ID" and DisplayMemberPath to "名称", and some also hook a SelectionChanged handler. No local is touched again after the ItemsSource assignment. In the save path, the result of MsgUtils.showMyConfirm is put into `re` only so it can be compared with MsgUtils.Cancel on the next line.

There is no bug here, only clutter. The one-use locals with odd casing (bMBM, cYXZ, dWXZ) add lines and names without adding meaning. I'll chain .DefaultView directly onto the Sql call and put the confirm call inside the if condition. The other option would be to keep the locals and rename them to something readable. But nothing reuses them, so removing them is the simpler cleanup. I'm not pulling the four near-identical blocks into a shared helper. Some hook handlers and some don't, and that broader refactor goes beyond this tidy-up.

Evaluation order and side effects are unchanged. The query still runs before ItemsSource is set, and the command is still created fresh each time. That command is not disposed today either, and this change does not alter that. The confirm dialog is still shown exactly once, and only when the long required-field condition is true. A Cancel result still returns early. Any other result still falls through to the save. I won't touch that condition itself, including its dependence on country.SelectedValue not being null when it is dereferenced. That needs its own look and is outside this change.

After the edits, the System.Data using may no longer be needed if DataTable isn't referenced anywhere else in the file. I'll check before removing it. Nothing outside this file depends on these private locals.

A test, or a manual check, should confirm that each of the four combo boxes still shows the same rows with the same value and display paths. It should also confirm that the handlers still fire when the province, department category and unit nature selections change. Finally, saving with a required field empty should still prompt "有必填项未填，是否保存", abort on Cancel and continue otherwise.